The actor model activity window crashes with a null reference while it fills in each round's details if no theme object is loaded. This happens because the theme-house name label reads the theme name unconditionally. The window should still open and show the other round data, leaving the name unset when there is no theme.

Inside the loop over res.roundInfo, the code finds ActorModelLabel under BasicData and assigns MModelRoundThemeObject._ThemeName to it. When MModelRoundThemeObject is null, that dereference throws. Everything after it in the iteration never runs: the OverNumberLabel setup, the entries-used display, and the remaining rounds. The grade sprite lookup just above can also throw for a levelId outside 1..3, but that is a separate issue and I'm leaving it alone here.

The smallest fix is a null check around the single assignment. If the object is null, the label keeps whatever text the prefab already has. I considered writing an empty string or returning early instead. Clearing the label would change behaviour in a visible way. Returning early would skip the other labels that don't depend on the theme. Where MModelRoundThemeObject gets assigned still needs a look, because it is probably set asynchronously. A test should open the window with the theme object null and check that no exception occurs and the entry count labels are still filled in.